When a burnt steakItem2 is dropped into the dustbin, it does not end up where it should. Its hidden resting position comes out wrong, so it is misplaced under SteakItems. The item should sit at the intended spot inside SteakItems, consistently with how the branch means to reset it.

In the dustbin collision handler, the branch for steakItem2 with isCollideBurntChicken2 tags the object NotMove and hides its Image. It then sets localPosition to (-80, 30, 0) and only afterwards calls SetParent(SteakItems.transform). Because SetParent keeps world position by default, the local offset is applied relative to the old parent. Unity then recomputes localPosition against SteakItems, so the item lands somewhere other than (-80, 30) inside SteakItems. The fix is to reparent first and then assign localPosition, so the coordinates mean what they say. I could instead pass false as the second argument to SetParent, but reordering is simpler and matches the intent.

The other items in this handler probably repeat the same order and need a look; no other files change. A test should drop a burnt steakItem2 into the dustbin and check that its parent is SteakItems and its localPosition is (-80, 30, 0).